The stamina recharge coroutine in the player controller is called `ya()`. The name gives no hint that it waits out a cooldown and then turns recharging on, so the stamina logic is hard to follow. It should have a name that describes that behaviour, with the same behaviour as today.

`ya()` waits `timeWaitCooldownRun` seconds, then sets `recharging` to true. Its doc comment already says recharge starts only after that delay and stays on until stamina reaches max. The update logic starts it from the branch where `stamina <= minStamina`, and the comment there admits that this branch runs every frame stamina sits at the minimum. So a new coroutine is started on each of those frames until recharging pushes stamina back above the minimum. The name `ya` says none of this, so I'm renaming it `delayRecharge`, which matches what the body does. I'm also updating the comment that names it.

This is a rename only. I'm not fixing the repeated `StartCoroutine` calls here. That would change timing and deserves its own look. The method is private to this class and is started with a direct call rather than a string name, so the compiler will flag any use I miss. A quick play check should show recharge still begins after the cooldown.